When saving a new measurement, a failed add call (for example with no internet connection) is silently ignored. The page proceeds as if the save worked, so data is lost without notice. The user should instead stay on the page and be told to check their connection.

Right now the handler awaits the add-measurement service caller from MeasurementsRepository inside an activity indicator and throws the outcome away. It then carries on to the notification that tells listeners to reload, and probably lets navigation complete. When the call fails, the caller appears to hand back a result whose Result is null instead of throwing, so nothing notices the failure and the user leaves the page thinking the measurement is stored.

I'll keep the returned value and check whether addResult.Result is null. On null I set e.Cancel so the page stays open with the entered values intact, show an alert through NavigationService using the "ErrorTitle" and "CheckInternetConnection" strings from the Measurements resources, and return before the listener notification goes out. Those resource keys still need a check that they exist. A test should mock a null Result and assert cancellation, the alert, and that no reload message is sent.